When a managed subclass of AECDbDispRepDoorPlan50 overrides getObjectSaveVersion or decomposeForSave, the values it writes to the maintenance-release out value or the exchangeXData flag never reach native code. The native save path only sees the return value, so a subclass cannot report its maintenance release or ask for xdata exchange, even though the managed override signatures suggest it can. The sibling wrapper classes built the same way have the same problem. Those values should reach the native caller just as they would from a native override, so saves behave the same either way.

Today the director callbacks in AECDbDispRepDoorPlan50 take pMaintVer and exchangeXData by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives a MaintReleaseVer and passes it with ref to getObjectSaveVersion. The two decomposeForSave callbacks receive a bool and pass it with ref to decomposeForSave. C# accepts this because a parameter is a variable, so it compiles without a warning. But the override only writes into the callback's local copy. Native code gets back the int or the IntPtr handle and nothing else.

The cause is the signature of the callback and of its delegate. SwigDelegateAECDbDispRepDoorPlan50_50, _52 and _53 declare these parameters by value, so the marshaller passes the value in and never copies anything back. My fix is to make the parameter ref on both the private method and the matching delegate. Then the marshaller passes a pointer, and the override's write lands in the caller's storage. The method and the delegate have to change together, because the method is bound to that delegate type. A mismatch in ref between them would not compile, which is a useful check.

I could instead keep the by-value signatures and return the extra value some other way, for example by packing it into the return. But that breaks the shape the native director expects and differs from every other callback. The public overrides already take these arguments by ref, so matching that at the boundary is the least surprising choice. The one-argument getObjectSaveVersion__SWIG_1 and its delegate _51 have no out value, so they stay as they are.

Some edge cases need checking. The native director side has to pass a real writable address for these parameters. It should also agree on how bool is laid out, because a ref bool marshals by default as a 4-byte value while a C++ bool is usually 1 byte. I still need to look at the matching native glue and confirm both points. Casting format and ver to OdDb_SaveType and DwgVersion is unaffected. So is returning the handle from OdDbObject.getCPtr.

Other generated classes have the same pattern, including getPlane, whose planarity is passed with out into a by-value parameter. They probably need the same change so the whole binding behaves consistently. Some of their doc comments still describe the old by-value behaviour and will need rewording. For tests, I want a subclass whose decomposeForSave sets exchangeXData to true and whose getObjectSaveVersion sets a particular MaintReleaseVer. Then I save through the native path and assert that native code sees both values, for each decomposeForSave overload. A second case should confirm that an override which leaves the values alone still passes the incoming values through unchanged.